The booking screen's save path is out of step with the rest of the screen. When a ticket is saved, the passenger total and the six per-class seat quantities come from fields the screen never fills. The agent rights checked are blank defaults, not the selected company's. After a failed submit, Save comes back on even when the loaded chart's rights had turned it off. The seat-conflict check may also miss seats booked in the meantime. Saving should use what the agent actually selected, respect the company's rights, and catch fresh conflicts.

Right now `currentbook` is a freshly constructed `AppShared.AgentRights`, so every rights check in `btn_save_Click` runs against default values. The selected service's company rights are already held in the field `cea57c95a1c5fbce8f0fcdf5dabcff346`; its name is unclear, but it is what `Fill_PassengerPanel` reads `OS_AllowToFetchAllPaxDetail` from. I'll turn `currentbook` into a read-only property that returns that field, so there is only one source and nothing to keep in sync. `isBookingBlocked` has the same kind of problem: it is a bare bool nothing keeps current. The buses are blocked when `pnl_RightBusLayout` is disabled, so I'll derive it from `!pnl_RightBusLayout.Enabled` and stop storing a copy.

The save reads `txt_totalpax` for the passenger total and `txt_ACSeatQty` … `txt_NonACSlumberQty` for the rate-mode quantities. The screen, though, counts passengers in `txt_pax_tot` and per-class seats in `txt_SeatCount_0_0` through `txt_SeatCount_1_2`. I'll read those instead everywhere the old names appear: the total, the focus on errors, the tag reset, the clear, and the `pax_info` log line. For the quantities to be right, `fn_Update_Counter_Label` also has to copy `lbl_Count` into `txt_Count` after each change. The passenger panels move to `pnl_multiSeat` and `pnl_currentBookingSeats` in the seat-click, navigation and row-building code, so the rows the save reads are the rows the agent filled in. `EnumBusTransactionType` should map Booking to Update and Add to Save, which matches how TranType is used.

`isSearch(false)` sets `btn_save.Enabled = true` unconditionally. So a rejected or failed submit hands Save back even when the chart load had disabled it for lack of rights. I'll record `btn_save.Enabled` in a `blnSaveAllowed` field when the click handler starts, and make `isSearch` enable Save only when both conditions hold. Re-checking the rights inside `isSearch` would be the other route, but the state that counts is whatever the chart left when this submit began. The field starts as true so nothing changes before the first submit. Since a real click only fires when the button is enabled, the capture matters mostly when the handler is reached some other way, such as a shortcut that calls it directly.

When `dtBookings` is null, `GetSeatBooking` currently calls `ITSBGW.FetchBookingData` on every call, once per seat. I'll have `checkSeatConflict` call `ApplyColorCode` once up front to refresh the chart's bookings. After that, `GetSeatBooking` falls back to `_dtBookingDTable`. That gives one fetch per check, still fresh at submit time, and the chart colors update along the way.

One edge needs checking: if `_dtBookingDTable` has never been loaded and a caller passes null, the loop over `dtBookings.Rows` will throw. I still need to look at whether any caller of `GetSeatBooking` outside `checkSeatConflict` can run before `ApplyColorCode`. I also need to confirm that `ApplyColorCode` does refetch rather than only repaint from cached data. Any other callers of `Fill_PassengerPanel`, and any remaining references to the old field or panel names in files I haven't touched yet, need the same renaming.

Tests should cover four things. First, a chart whose rights disable Save: a submit that fails validation must leave Save disabled, while one that started enabled gets it back. Second, selecting seats should give `JM_TotalPassengers` and the six `RM_*Quantity` values the counts shown on screen. Third, a seat booked by someone else after the chart loaded should be reported as a conflict. Fourth, `isBookingBlocked` should follow the layout panel's enabled state.